The first branch of the Force2N13PCAMA3ORBCP signal is meant to catch a pullback in an uptrend. It should fire when the 13-period force index is positive, the close is above all three SMAs, and the 2-period force index is negative. Today it requires the 2-period index to cross up, so it fires on the wrong bars.

Right now the Event formula ORs two branches. The first is SlowCond & Above22 & Above50 & Above200 & FastCond1. The second is Comb & Above22, where Comb is FastCond1 & SlowCond1, and SlowCond1 is the 13-period index crossing from below zero to above it. According to the comment, FastCond1 is the 2-period crossing-up test. Using it in branch one means both branches hinge on the same 2-period crossover, and branch one never sees the negative-2-period pullback it is supposed to look for.

The formula already has a FastCond next to FastCond1. I think FastCond is the plain 2-period-negative test. I still need to confirm its definition, including whether it uses strict < 0, which decides what happens when the index is exactly zero. If it checks that, I can swap it into branch one rather than writing a new condition. Branch two stays exactly as it is, and I will update the comment to say "negative."

A test should pin down two bars. The first has F13 > 0, the close above all three SMAs and a negative 2-period index, and it should produce Event true. The second has the 2-period index crossing up, with no 13-period crossover and the close above all three SMAs, and it should now produce false.